The live-level source flags are now described by a general control-value source enum rather than one tied only to live levels. The tracking calculation in this info controller still tests for an override using the old live-level-specific enum. It needs to check the general enum's Override flag so that it builds against the updated model and still reports LiveOverride tracking correctly.

In two places this controller decides whether a control shows LiveOverride tracking. One is while building tracking for each controlPair. The other is while computing newTracking for a controlInfo. Both places test whether PlaybackCueControlInfo.LiveLevel is non-null and whether its Source has the Override bit set, using LiveLevelSource.Override. The type of Source is probably becoming the broader ControlValueSource elsewhere, so these comparisons have to use ControlValueSource.Override. The logic stays the same: mask with the Override flag and compare the result to the flag. That keeps combined flag values working. The null check on LiveLevel and the ordering comment also stay the same, so a later Tracking value of TrackingLocked, TrackingOff or TrackingOn still replaces LiveOverride.

I could cast between the two enums, but that would hide mismatched bit values. Using the new enum directly is clearer. I still need to check that Override has the same meaning in ControlValueSource, and search for other uses of LiveLevelSource. A test should pin down three cases: a LiveLevel whose source includes Override plus another flag yields LiveOverride, a null LiveLevel does not, and a Tracking value of TrackingOn still wins.